Spinner item icons built by GetSpinnerItemDrawable keep the source bitmap's own dimensions, even though callers pass an iconSize. Icons therefore appear at whatever size the resource happens to be. They should come out at the requested iconSize square so spinner items look consistent.

Right now GetSpinnerItemDrawable takes iconSize but never reads it. It calls Bitmap.CreateScaledBitmap with the bitmap's own Width and Height, so the "scaled" BitmapDrawable is only a same-size copy. That copy is then given CenterVertical | Right gravity, tinted and padded. The doc comment even admits that iconSize is ignored. The copy does serve a purpose, because it keeps the colour filter off the caller's bitmap. So I want to keep the copy step and only change its target dimensions to iconSize by iconSize. I don't want to drop the copy or scale after the fact through bounds, because that would lose the isolation from the caller's icon. I also update the summary so it describes the scaling.

Scaling to a square distorts icons that are not square. That follows from the single iconSize parameter, and callers probably pass square assets. A zero or negative iconSize would make CreateScaledBitmap throw, so I should check what callers actually pass. Any callers that relied on the native size now get resized icons and need a look. A test should confirm that the returned drawable's bitmap is iconSize by iconSize and that the original icon's bitmap is left untinted.